The video wall receives its category list over MQTT or from Video_Info.json, and it gets a separate control message that switches between one screen and three columns. These payloads have no typed shapes for parsing, and GroupCtrl and the tests need them. The wall should accept both payloads, so it can be built and driven from a test harness.

Right now the data region of this file holds the display-side classes, such as Movie_Class with its ImagePath and urlPath. Nothing in it matches the JSON that comes in. The list payload is a title plus categories, and each category is a name with its videos. Each video has a title, a thumbnail and a url. The new tests build exactly that shape with JsonConvert and publish it to the open topic. The control topic carries only a mode string, "0" for one screen and "1" for three columns. I'm adding ClassData, Class_Info, Media_Info and Mode_Info as plain serializable classes, so Unity's JsonUtility and Newtonsoft can both fill them. I'm not reusing the display classes, because GroupCtrl should copy the wire data into DataInfo and keep the two apart.

The Datas and medias lists start out as empty lists, so a payload that leaves one out deserializes to an empty list, not null. The tests can then build the Datas list with Add. I'm keeping mode as a string to match the message. GroupCtrl probably still needs a look to make sure it parses these and handles an unknown mode. Tests should pin down the open message, the mode switch, and an empty category.